The side panel's page buttons misbehave in two cases. When the panel is collapsed, clicking another page's button expands the panel but keeps showing the old page. Hiding a page while the first page is already shown collapses the panel. Both should leave the panel open on the expected page.

When the panel is collapsed, SelectPage currently just assigns SelectedPage = Page. The Page == SelectedPage branch then only toggles Collapsed. Page visibility is never updated and SelectedPageChanged is not raised, so the panel expands with the previously visible page still shown and the clicked button out of step. I do not want to add a separate "expand and switch" path. Instead, when the panel is collapsed and the clicked page is not the shown one, I call SelectPage(SelectedPage) first. That reuses the existing toggle to expand on the shown page. Execution then continues down the normal path that switches to the clicked page. Clicking the shown page's own button still just toggles.

In the page-removal code, SelectPage(FirstPage) is called unconditionally. When FirstPage is already selected, that call toggles Collapsed, which collapses the panel by accident. I guard the call with FirstPage != SelectedPage.

The test should cover both cases. It collapses the panel, clicks another page's button, and checks that the splitter width is restored. It also checks that that page is visible and checked and that the Collection page is neither. Then, with the first page shown, it hides a page and checks that the panel stays expanded on the first page.